Two hiding minigames misbehave at their edges. The heartbeat game should report a win exactly once when its time runs out. When it is lost in a scene with no canvas, it should still raise its failure and mark the minigame event as completed, without erroring. A closet hiding game whose template has no game mechanic should still be won once Bonnie has walked past and the animation ends, instead of never finishing. Players can otherwise get stuck or see double results, so all three cases need pinning down.

The heartbeat minigame, HidingV2Script, finishes either through MinigameFailure or when its Duration timer expires. The lose path probably assumes a canvas or other UI is present. If it stops before OnMinigameFailed fires, or before BaseMinigame.EVENT_IDENTIFIER is recorded in GameSave.Current.EventsCompleted, the night flow never learns the game ended. The win path is driven every frame, so an expired timer could fire OnMinigameWin again on each later frame unless the game remembers that it has finished. The closet hiding game goes through HidingGameTiming and a GameMechanic. When the mechanic is null, the win is probably never raised, or it hits a null reference once Bonnie's pass ends.

I want the guard in the minigame itself rather than in the listeners. Every subscriber then sees one result, and the missing canvas or missing mechanic is treated as absent, not assumed. The code around this still needs a look to find where each null is dereferenced.

For tests, the heartbeat case builds a bare HidingV2Script with no canvas. It calls MinigameFailure once, then expects exactly one failure callback and the event identifier saved. After destroying that object and letting a frame pass, a fresh instance gets a short Timer(0.5f, 1). After running 60 frames, which is well past the timer, the win must have been counted exactly once with no logged errors. The closet case reuses the BreathingGame prefab with GameMechanic set to null. It runs 125 frames, expects IsBonnieOnScreen to be true, ends the animation, and expects the only reported outcome to be "won", again with no errors.